Drawing lookup gives the wrong files in three situations. Drawing numbers whose base is text, not an integer, get their results trimmed by the dash-number and DG special-case rules, and files that should be returned are dropped. The plain initial search in the full-drawing-number lookup returns results without those rules, so unrelated dash variants can come back. Assembly part numbers that carry a revision suffix do not get the proper integer-base search. Each lookup should return only the files that actually match the drawing or assembly requested.

In the first lookup path, the base drawing number is split out and parsed. If it is an integer, the code calls SearchByIntegerBasePartNumber. If not, it calls SearchByTextBasePartNumberAsync. After either branch it runs FilterDashNumberSpecialCases and then FilterDGDrawingSpecialCases. Those filters are built around integer-based dash numbering, so running them on text-base results probably throws away valid files. I will move both calls inside the integer branch and leave text-base results as the text search returns them. The existing comment stays with the filters: dash filtering runs first, and either filter can leave an empty list while status still reads Successfull.

In the full-drawing-number path, the first SearchFileParallelAsync result is used as is. The EPICOR block only filters and re-searches when it finds an assembly part number. When it finds none, or the try block fails, the caller gets the raw parallel search output. I will run the dash and DG filters on that initial result against fullDrawingNumber, so the fallback is as narrow as the other paths. There is an edge case. When the assembly base is not an integer, the comment notes that the initial files are kept and filtered again by the assembly number. Those files will now already be narrowed to fullDrawingNumber, and the second filter could empty the list. That needs a look.

For the assembly number, the filters below already use RemoveRevSuffix(assembyPartNumber), but the int.TryParse and the call to SearchByIntegerBasePartNumber still use the raw string. A revision suffix can break the parse or spoil the search term, so both should use the stripped value. Tests should cover four cases: a text-base number keeps its unfiltered results; the initial search alone drops wrong dash variants; an assembly number with a revision suffix triggers the integer search; and the empty-list-with-success case behaves as it does today.